A test for picking deposit (Pfand) articles seeds the fake database with only Artikelnummer and Matchcode. The selection items probably now also read Bezeichnung1, Bezeichnung2 and Basismengeneinheit, so the seeded row should supply realistic values for those fields to keep the test valid.

The test Add_Auswahl_DoppelterArtikelLiefertVorhandenen_ClearSetztZurueck registers a row for the query filtered by "WHERE a.USER_Pfandartikel=-1" with just Artikelnummer "KASTEN" and Matchcode "Kasten". It then takes the single item from GetPfandartikelAuswahlItems and feeds it into a PfandPositionCollection. If the mapping of selection items reads Bezeichnung1, Bezeichnung2 or Basismengeneinheit, which is likely, an anonymous object without those properties either breaks the row mapping or yields empty data. That makes the test fail or leaves it testing a less realistic item.

My plan is to extend only the seeded row rather than loosen the production mapping. Bezeichnung1 gets "Kasten 20x0,5", Basismengeneinheit gets "Stk", and Bezeichnung2 is an explicit null, cast to string so the anonymous type knows the property's type. The null also covers the case where the second description is missing. The test's assertions about duplicate handling and Clear stay the same. Other tests that seed Pfand rows the same way probably need the same fields, so I still need to check them.